The "unacquired" information API and its fields are misspelled "unaquired" throughout the code: in the UI panel's private helper, in the scenario progress dictionaries, and in the public getter that the score code calls. Loop variables in the scoring code also have cryptic names. Please fix the spelling and make these names readable. Nothing the game does should change. Readable, correctly spelled names make the code easier to search and maintain.

This panel's `Show` calls a private `GetUnaquiredInformationData`. That helper fetches `scenarioProgress.GetUnaquiredInformationData(source)` into a local misleadingly named `acquiredInformationData` and then copies it with `ToList()` into `unacquiredInformation`. So the spelling is wrong both here and in the progress class, and the local variable's name says the opposite of what it holds. I am renaming the helper to `GetUnacquiredInformationData` and collapsing it to a single assignment, which removes the misleading local. The `foreach` over `informationNotes` in the scoring method uses `ie`, which says nothing, so it becomes `note`. The scoring logic stays exactly the same. Neutral notes always count. Positive notes count only if they are in the relevant pile, and negative notes only if they are in the ignored pile.

The public method on scenario progress is being renamed at the same time, so every caller has to follow. That includes this panel and the depth-score calculation in the scenario controller. Any remaining callers still need a search through the project, because an old name left in any call means the build fails. Scenario progress's private dictionaries get the same spelling fix. It is a pure rename, so the tests that matter are a clean compile and the existing scoring tests still passing, such as depth score and the sorted-note count.